The menu item enum lacks the names the modules refer to. Module 003 uses CombatFlashView, and other modules use picker views, symbol pickers, region names and the order box pages chosen by global setting 012. Code that names these doesn't compile, so they must be defined in the enum.

The enum in Puzzle.Predefine.Enum.Menu currently ends at ItemWidget_WatchList = 90061. The modules refer to members it doesn't have. One of these is a plain alias: CombatFlashView is the same widget as ItemOrder_CombatFlashView, so making it equal to that member fits. The others are different. The modules call ToString() on them and use the result as a region name, and two of those names are Chinese, 市場交易 and 金融商品. If I made any of them an alias of an existing value, ToString() could return the other member's name, because the enum would then have two names for the same number. So each of these needs a distinct value, and I continue the sequence at 90062 through 90072.

The page members LayoutManagerPage, OrderBoxLayoutManagerPage and FlashOrderBoxPage follow the same rule, since setting 012 probably chooses among them by name. A test should check that each new non-alias member's ToString() returns exactly its own name, and that CombatFlashView equals ItemOrder_CombatFlashView.